On inventory count (stocktaking adjustment) lines, the shortage and surplus quantities in the business layer are doubles. Fractional counts can then show floating-point noise on screen and in totals. These quantities should be exact decimals in the business layer, while the stored values keep working and map both ways without loss.

Today the mapper copies QtKasr and QtEzafe straight across in both directions. Going to the stored record, it assigns them to destination.QtKasr and destination.QtEzafe. Coming back, it assigns them to QtKasrForDisplay and QtEzafeForDisplay. That only compiles because both sides share one numeric type. I am moving the business-side quantities to decimal. The stored entity probably stays double, since changing the column type is a bigger migration. C# has no implicit conversion between decimal and double in either direction. So the mapper needs an explicit cast to double on the way to the entity and to decimal on the way back. UnitPrice, DptGuid, PrdGuid and Status are untouched.

Converting at the mapping boundary keeps persistence as it is. The catch is the cast from double to decimal: it throws for NaN, infinity, or values outside decimal's range. Real quantities should never hit that, but corrupt stored data could. Going from decimal to double can lose digits beyond about 15 significant figures. A test should round-trip a fractional value such as 0.1 or 2.35 through both mappings and check it comes back exactly. Anything else that reads these properties, such as grids and sum calculations, probably still needs updating.